The game-over helper in the job tests builds its settle step by turning a float into text, so the step it sends can depend on the machine's number formatting. The tests should send the same step on every machine and locale.

Right now `GameOverInMode1` takes a float `settle` and sends `"wait " + settle` to `Play.Do`. That string concatenation uses the current culture's float formatting. The default of 1.5 could come out as "wait 1,5" where the decimal separator is a comma. If so, the script step probably no longer means what the test intends. The one call shown passes 0, which happens to format the same everywhere, but the default case does not.

I could keep the float and format it with the invariant culture. Instead, I'd rather have the helper take the whole step as a string, defaulting to "wait 1.5". Then no number is converted at all. The exact step is readable at each call site, and a caller can pass any other `Play.Do` step it needs. The Retry test's call becomes "wait 0". Other callers that pass a number, if there are any, need a look. Calls with no argument keep the same default wait. The existing assertions should still hold, and a useful check would be running the suite under a comma-decimal culture.